When a scene is recycled, its placement receipt is tagged with a different item kind from the one that scene potential lookups search for first. A recycled scene therefore may not be found or traced back to its original folder through its receipt. Receipts for scenes should use one consistent kind everywhere, so recycled scenes resolve and restore correctly.

RecycleSceneCommand writes its RecycledPlacementReceipt with RecycledItemKind.Scene. UnRecycleSceneCommand filters on that same kind, both when isolating folders in the shadow and when collecting placement ids to remove. The potentials lookup, however, first looks for RecycledItemKind.SceneData keyed by the owning scene data id. So two kinds describe the same thing. I'm standardising on SceneData, which the potentials code already treats as the scene's kind. I could keep Scene and change the lookup instead, but the lookup's fallback branch also filters on Scene and then searches recycled SceneFolders for the scene. Folding that into SceneData keeps one name in use.

The writer and every reader have to change together. That means the recycle command, the three filters in UnRecycleSceneCommand including ReceiptsFor, and the potentials fallback. If the recycle command or ReceiptsFor is left out, restore throws because it finds zero receipts. Receipts already persisted with the old kind probably need a look. A test should recycle a scene and then restore it without a destination, checking that exactly one receipt matches, that the scene returns to its original folder and index, and that the receipt leaves the bin.